The test launch helper `Commands.Launch` returns as soon as the start-up scene has loaded the game scene. The game scene has not yet started at that point, so tests that drive gameplay right after launching begin from an incomplete state. Launch should return only once the game scene has started.

At present, `Launch` resets `EngineHost`, registers the lobby and game scenes, builds the start-up scene, and then advances exactly one frame of `FrameLength`. On that frame the start-up scene loads the game scene. The newly loaded scene probably runs its start logic only on the following frame, because scene loads take effect at frame boundaries. That means callers get back a game scene that has been loaded but not yet started. Every test would otherwise have to step an extra frame itself, and tests that forget would probably be flaky.

The smallest fix is to step one more frame inside `Launch`, using the same `FrameLength` as the existing step. I'd rather do that than loop until some readiness condition, since it keeps the timing deterministic. I also update the doc comment so it says the game scene starts before `Launch` returns. Callers that already add their own extra frame will now be one frame ahead, so I still need to check how they count frames. A test should assert that, right after `Launch`, the game scene is active and its start logic has already run.